Saving a booking request fails with a database error whenever humnumberin is null, because a missing parameter value is not stored as NULL. The same happens when recording a failed SAP booking attempt with no error text. Also, after the retry counter and last error are updated, the method still reports failure to its caller. Null values should be stored as NULL, and the method should report success once that bookkeeping is done.

When a new request is inserted, humnumberin goes straight into AddWithValue, and the comment says plainly that null is not turned into DBNull. ADO.NET treats a parameter whose value is null as not supplied, so the command throws instead of writing NULL. The failure path that bumps retryCount and sets lastErrorMessage has the same problem when EResultStr is null. I'll use the pattern dependentId already follows: cast to object and fall back to DBNull.Value. For strings, the cast plus ?? is the shortest form and keeps the parameter typed from the real value when one is present. A more general helper or explicitly typed parameters would also work, but they are more change than two call sites need.

Next, retVal. After the failed-booking update runs, the method still returns false, so the caller probably thinks the record-keeping itself failed. That likely causes duplicate handling or misleading logs. I'll set retVal to true at the end of that block, so it means the request was processed and recorded, not that SAP accepted it. I should check how callers read retVal before relying on that meaning. Tests should insert with humnumberin null and get a NULL column, record a failure with a null error message without an exception, and check the return value after a failed SAP response.